The test for J-001-DR-14, vehicle maintenance plans and their results, only ever stores one plan and one result. Because of that it cannot tell whether the database really numbers new plans, whether the screen reads back the id of the plan it has just added, which result a plan shows when it has several, or whether deleting one plan leaves the others alone. I want the test to cover several plans and several results, so that mistakes in numbering, in the latest-result lookup or in delete scope make it fail.

Right now `KeepsVehicleMaintenancePlansAndResults` inserts one plan through `InsertVehicleMangement`, takes its id from `GetLastestManegementId`, and attaches one result to it. Every later check uses `Single()`: one row in `mst_MaintenanceManagement`, one result from `GetListMaintenanceManagementResultModel`, one plan from `GetListVehicleMangementByDate`, and after `DeleteDataMangement` one row with `deletef` set to 1. With a single row, these checks still pass if the id is wrong, if the "latest" lookup just takes any row, or if the delete matches far more than it should. The comment also says nothing about the database assigning numbers, and that behaviour is what the screen relies on when it reads the new plan's id back.

I will insert two plans in a loop, 車検 on 2024/05/10 and 点検 on 2024/05/20, for car code 80, and record `GetLastestManegementId` after each insert. Checking that the ids come back as 1 and 2 confirms two things at once: the database numbers the rows, and the lookup returns the plan just added, not a stale or fixed value. The rest-day test in the other file gets the same treatment with `RestNumber`, so I am keeping both tests in step and asserting the numbering directly. The alternative would be to seed rows with chosen numbers, as the old rest-day test did, and that would hide exactly the numbering I want to check.

The first plan gets two results, 2024/05/08 costing 9,000円 and 2024/05/09 costing 12,000円. The results query should return both, and I compare the costs with commas and 円 removed, in the order 9000 then 12000. That order probably follows insertion or the result date. Here both orders agree, so the test pins down the visible order without depending on which of the two it is. The same point applies to the date-range listing: I expect 車検 with actual date 2024/05/09. That result is both the later date and the later insert, so "latest" holds under either rule. The second plan has no result, and I expect its actual date to be empty, giving "点検 " once the name and date are joined with a space. That covers the case where a plan has no results at all and also checks that listing returns both plans in date order.

The row check in `mst_MaintenanceManagement` can no longer use a bare `Single()`, so I filter it on `manegement_id == id`. I keep the same expectations for it: an interval of 3, a notice day of 7, a check distance of -100, and the expanded code for 80.

For delete, I remove only the first plan and then read the `deletef` flags ordered by `manegement_id`, expecting 1 for the first and 0 for the second. This shows the soft delete hits only the requested plan. I cast `deletef` to int because its stored type is probably narrower, and the comparison should not depend on that type.

Nothing outside the test has to change for this, assuming the test database numbers these rows, which the other file's change suggests it now does. I am also rewriting the comment above the test so it says the database numbers the plans, the screen reads the new id back, and plans are listed with their latest result and then deleted.